When a BLL `Save(model, tran)` runs inside a caller's transaction, its existence check runs outside that transaction. It misses rows the same transaction has already written, so Save can choose Add where it should choose Update. The existence check should run in the same transaction as the write.

Right now `Save(BraveRel.Model.WholeHouseStyle model, SqlTransaction tran)` calls `Exists(model.Id)`, and that call goes to `dal.Exists(Id)` with no transaction. Only `Update` or `Add` receives `tran`. If a row was inserted earlier in the same transaction, the standalone lookup probably cannot see it, and it may even block on that transaction's locks. The fix is to give `Exists` an optional `SqlTransaction tran = null` and forward it to `dal.Exists(Id, tran)`. `Save` then passes its `tran`. The DAL `Exists` probably needs a matching overload, which I still have to check.

A default parameter keeps existing one-argument callers compiling. Because `Exists` is virtual, subclasses that override the old `Exists(long)` signature will no longer override it, so I need to check for those overrides. The same pattern appears in the sibling BLL classes, so I'm updating them all together. A test should save a new model inside a transaction, then save it again in that same transaction, and confirm that the second call takes the Update path.